On the delay-inquiry form the context menu over the question and answer trees does nothing. Its items are add kind, add node, modify, delete and change kind. Staff who want to maintain the canned questions and replies have no way to do it there. They cannot add a category or an entry, rename one, remove one, or move an entry to another category. The "order picture" button is also dead. Make these work on whichever tree belongs to the tab that is open. The picture button should open the order's photos the same way the production list already does.

Right now frmDelayAsk has handlers for loading the order and for double-clicking a question into the grid. The context menu items tsmniAddKind, tsmniAddSecondKind, tsmniModify, tsmniDelete and tsmiModifyKind have no handlers, so clicking them does nothing. btnPicture is in the same state. The two trees share one menu. tvQuestion lives on tab 0 and tvAnswer on tab 1, so every handler first has to work out which tree it is acting on. I'll use a small helper that returns tvQuestion when TabControl1.SelectedIndex is 0 and tvAnswer otherwise. Every handler calls it, so none of them repeats that choice.

Level-0 nodes are kinds (AskQuesKind, with AQKindName and IsDelete). Level-1 nodes are contents (AskQuesContent, with KindID and Content). The Tag of each node holds its ID. Adding a kind and moving a content both need the user to pick a kind. frmKindSelect already handles that: it takes Kind (the tab index) and exposes strSelectKindID, which is 0 when the dialog is closed. I'll wrap that in one helper so both menu items call the same thing. After a kind is added I just call FillTree on the current tree, which is simpler than inserting the node by hand.

Adding a node works like this. From the selected node, take the kind: the node itself if it is level 0, or its parent if not. Add a child called "新结点", insert it with ParamScalar and "select @@identity" so the Tag gets the new ID, select the new node, and go straight into edit by reusing the modify handler. Modify turns on LabelEdit and calls BeginEdit. AfterLabelEdit then turns LabelEdit off again, so labels can't be edited by accident through a normal click. An empty or Nothing label cancels the edit and writes nothing. Nothing comes back when the user presses Escape. Otherwise the new name goes to AskQuesKind or AskQuesContent, depending on the node's level.

Delete handles the two kinds of node differently. A kind is only flagged IsDelete=1, because adding a kind with the same name through frmKindSelect is supposed to bring it back. A content row is deleted outright. Either way the node is then removed from the tree. Change kind only applies to level-1 nodes, and it reloads the tree rather than moving the node. That way the ordering stays the same as whatever FillTree produces. Every handler that acts on a selected node returns early when no node is selected.

For the picture button, the frmPicture open sequence in frmSPro is the block that closes any existing window, sets MID, creates the form, sets MdiParent, shows it and sets the flag. I'll lift it into a shared ShowOrderPicture in the global module, and both frmSPro and this form will call it rather than copying it. The button only acts when MID > 0. Alongside this, the order-load path changes too. The denture grid reuses a shared ShowFnoDetail pulled out of frmIncomingQC. The procedure grid is filled row by row and now includes the internal-redo count. The doctor's mobile/phone columns are swapped so that they match txtDTel and txtDPhone.

Testing should cover the following. With each tab selected, the menu acts on that tab's tree. A new node gets a real ID and any rename is saved. Escape on a fresh node leaves "新结点" in the database, which is acceptable. Deleting a kind flags it rather than removing the row. Change kind does nothing for level-0 nodes or when the dialog is cancelled. The picture button opens exactly one picture window.